The box and crowdfunding-lottery flows have no end-to-end tests in the client suite. A returning user whose saved box has all its tasks done should be able to open the box from the recommend screen, see the task list, and then see the prize animation. A box already opened in the current period should show the "come back next period" message instead. In a crowdfunding card whose draw is on, the lottery tip should let the user draw until the chances run out, and should say so when there is no chance at all. I want these flows pinned down so regressions show up.

The client test file already drives the game through ClientRun. It plays scripted steps ("wait", "send", "click", "show"), stubs server replies by message type with Reply, and reads what the client sent with Sent and what was on screen with After. The existing tests cover other screens, for example counting the "121" requests. Nothing yet reaches BoxTipWindow, OpenBoxAnimation or PrizeTipWindow, so these are the gaps I am filling.

For the box, the client has to start as a returning user. The simplest way is to seed persistent/PlayerPrefs.json with an AllTempData string entry. That entry holds the login block for uid 12, a token, and a box record keyed by uid. The record is box 3, unexpired, and lists tasks "2", "4" and "6" with enough active entries to count as done: two shares, three likes and one chapter read. I keep this in a BoxUser helper so both box tests share it. The same goes for a ToBox script: open the box from RecommendWindow, show, press the open button on BoxTipWindow, show again. The happy path should show the task labels, send exactly one "106" carrying box "3", and then show money ×50, ticket ×3 and the third prize title. It should also leave BoxTipWindow closed and RecommendWindow's overTimeLabel present. The other path stubs "106" with cd "2", then checks the tipLabel text and that no OpenBoxAnimation appears.

That screen only renders in the headless player if the engine knows its layout. So the player setup has to register itemList as a list of length 3 so the three task rows exist. It also needs holders that map moneyPrizeLabel to money, ticketPrizeLabel to ticket and prizeParent to prizeList, which are the names the assertions use. In LeftBoxButtonController, the "0" case calls ShowTip for WMS_OpenBoxAnimationTip with an explicit trailing null. I drop that argument and call the plain form. It probably matters for how the tip is opened under the test engine, and I need to check that the one-argument overload behaves the same in the game.

For the lottery, I reuse the existing path to a crowdfunding card. That means going through Me, then Store, then Weibo login, then the first card. A DrawingCrowdfunding helper stubs "29" with a single card for sid 701. It also rewrites the stock "35" reply so sta is "1" and the draw is on. I reuse the shipped reply file's text instead of writing a full new one, so the rest of the card detail stays consistent with the other tests.

The lottery tests should pin the counting and the messages. The default "37" reply gives two chances, so the title reads 您有2抽奖机会 and one "37" goes out with zId 701. Scratching twice should first show the win text with 1 chance left, then the "used up" text. Both "38" requests should carry zId 701, and there should be exactly two. The edge case is "37" answering cd "-1". The tip should then show the no-chance text and no title at all.

I also need to watch the steps that use After with an index. Each "show" step is a separate snapshot, so the indices must match the order of the show steps in each script. In the box test, the second snapshot must not contain BoxTipWindow, which confirms the tip closes before the animation.